After login, the app keeps the user's token, login and user code in the service's key/value store. It does not keep the user's full name or CPF there. Other screens need the name and CPF of the logged-in user without fetching them again, so both should be kept after a successful login.

On a successful login this view fills the SISTEMA key/value entries from the returned UserSistema. It sets DSC_TOKEN, DSC_LOGIN and COD_USUARIO in sistemaService. It also sets DSC_LOGIN, DSC_TOKEN and COD_USUARIO in databaseSistema. DSC_NOME and NUM_CPF are on UserSistema but are never saved, so nothing downstream can read them from the store.

The smallest fix is two more SetItem calls on sistemaService, using the same pattern and the same property names as keys. I will only add them to sistemaService, probably the in-memory or session store that other screens read. I am not adding them to databaseSistema, since I only want them for the current session. If DSC_NOME or NUM_CPF come back null, VALOR gets null; I still need to check that SetItem and any readers handle that.

A test should log in with a user that has a name and CPF. It should then check that sistemaService returns those values under DSC_NOME and NUM_CPF, and that the existing three keys are still set.